The selection helpers in the element utilities must be called as static methods with the UIDocument passed explicitly, such as GetElementsFromSelection(uiDoc, filter). Other utility code in the project is turning into extension methods. The selection helpers should be callable directly on a UIDocument so call sites read naturally and match the rest of the library.

Today GetElementsFromSelection, PromptUserToSelectInModelReference and PromptUserToSelectInModel are plain static methods whose first parameter is a UIDocument. Elsewhere the same shift is happening: GetAllLayers is taking this Element, the beam extension setters this FamilyInstance, and the geometry helpers already extend XYZ and FamilyInstance. These three stand out because callers still have to spell out the utility class name. Adding the this modifier to the first parameter is enough. Adding wrapper overloads would duplicate the API for no gain. Existing static-style calls keep compiling, so no call sites are forced to change, though I may update some for consistency. The enclosing class must be a non-nested, non-generic static class for extension methods to compile. I still need to check that.

Each method already has a uiDoc == null check near its start, and I keep it. An extension method can still be invoked on a null receiver, so that check continues to matter. The optional allowNonSelection parameter on PromptUserToSelectInModel is unaffected. A test, or simply a compile check, should confirm that uiDoc.GetElementsFromSelection(filter) resolves, and that calling it on a null UIDocument still returns an empty list rather than throwing.